When a context row (a worker line) is removed from a preliminary request and the request is committed, the row's hazard records stay in the database. They end up pointing at a context row that no longer exists. The hazards held in memory look gone, but the database keeps them. Removing a row should delete its hazards from the database too. The request test should also stop depending on which medical organization earlier tests leave set.

The removal logic loops backwards over m_dtsRequest.MI_PREREQUEST_HAZARDS. It picks out rows whose MI_PREREQ_CONT_ID matches the removed context row and drops them with Rows.RemoveAt. RemoveAt takes the row out of the collection completely, so the data adapter never sees a deletion at commit time. The MI_PREREQUEST_HAZARDS table in the database keeps those records. In memory everything looks right, which is why the existing group assertions after reloading probably still pass while orphans pile up.

The fix is to call Delete() on each matching row so it is marked Deleted and the update issues a DELETE. A Deleted row stays in the collection, and reading its column values throws. So the loop has to skip rows whose RowState is already Deleted before it calls IsNull or reads MI_PREREQ_CONT_ID. This matters if several context rows are removed before one commit. A freshly added row that is never saved just detaches on Delete(), which is also fine. The context rows themselves are probably already removed in a way the adapter picks up, but that still needs a look.

The test should check the database directly. After RemoveContextRow and Commit, a count of MI_PREREQUEST_HAZARDS rows whose MI_PREREQ_CONT_ID is not in MEDINSPECTION_PREREQ_CONTEXT must be zero. The same test also asserts PriceType_ID == 1 as the default price list, and that default follows the user's medical organization. Other tests change GeneralUserOptions.nMedOrganizationID, so I set it to 1 explicitly in this test and explain why in a comment.